The signature-scheme and finite-field group helpers in TlsConstants repeat the same raw hex ids across several lookup methods: name-to-id, id-to-name, id-to-hash-name and group key size. Each id appears in three or four places with no label, so a typo in one spot would quietly make a mapping disagree with the others, and a reader cannot tell what 0x0805 or 0x0103 means without looking it up. Please make each of these ids defined once under a readable name and used consistently. Lookup behaviour and return values must not change.

Today `GetSignatureSchemeId` and `GetSignatureSchemeName` map between scheme names and bare integers such as 0x401, 0x503 and 0x807. `GetSchemeHashName` switches on the same values, written with a leading zero (0x0401, 0x0503, 0x0807). `GetGroupId`, `GetGroupName` and `GetGroupKeySize` do the same for the FFDHE groups 0x100 through 0x104, sometimes written 0x0100 through 0x0104. These tables are parallel copies of one fact. Nothing ties them together except that someone typed the same digits each time, and the inconsistent spelling makes that harder to check by eye.

The fix is to give each id one named definition in the class and refer to it everywhere: SigRsaPkcs1Sha256Id and its siblings for the eleven signature schemes, and GroupFfdhe2048Id through GroupFfdhe8192Id for the five FFDHE groups. These constants need to exist in TlsConstants. If they are not already there, I add them as a block near the top of the class, with values that match the current literals exactly. A table-driven rewrite, such as a dictionary from name to id, is also possible, but it would change the control flow and the error paths in these methods. It is a bigger step than the maintainability problem calls for.

One constraint decides how the constants are declared. `GetSchemeHashName` uses them as `case` labels in a `switch`, and C# only accepts compile-time constants there. They therefore have to be `const int`, not `static readonly int`, or the switch will not compile. Using `const` also means the values are inlined, so there is no runtime cost compared with the literals.

I am deliberately keeping the scope narrow. The RSA-PSS-PSS variants 0x0809, 0x080a and 0x080b are only handled in the hash switch, so they stay as literals next to the named PSS-RSAE cases they share a result with. The same goes for the legacy 0x0201 case and whatever follows it. The ECDHE group ids (23 and the others further down in the group methods) are also not covered here. They could get names later, but I won't mix that in. The fallbacks stay the same: `GetSignatureSchemeId` and `GetGroupId` still throw `EngineException` for unknown names, `GetSignatureSchemeName` still returns `a.ToString()` for unknown ids, and `GetGroupName` still returns its "Unknown group name for id" string.

The edge cases are about values staying exact. 0x401 and 0x0401 are the same integer, so folding both spellings into one constant preserves behaviour. A careless value would not. For example, swapping the 0x403 (ECDSA) and 0x804 (PSS) families would silently misroute signatures. I'll check each constant's value against the literal it replaces in every method, not just in one of them. I'll also make sure that in the hash switch the Ed25519 and Ed448 cases still fall through together to the empty string, and that each PSS constant still shares its body with the matching 0x0809–0x080b label.

Tests should pin down the round trip for every scheme: `GetSignatureSchemeName(GetSignatureSchemeId(name))` returns the same name, and the numeric ids equal the registry values used today. `GetSchemeHashName` should return SHA256, SHA384, SHA512 or empty for each named id and for the 0x0809–0x080b ids. For the groups, the name and id round trip should hold for all five FFDHE groups, and `GetGroupKeySize` should return 2048, 3072, 4096, 6144 and 8192 respectively. Unknown inputs should still produce the existing exception or fallback string.